When a field type name is malformed, such as "x4", "i3" or "u5", the field-type parser throws a CGateException with the old shouting-case BAD_FORMAT code. The error codes and sort-order values are moving to Pascal-case names. A wrong type name should now report ErrorCode.InvalidArgument, so callers can check for it by that name. Ascending and descending sort orders should use the new names too.

Today FieldDescType's constructor switches on the leading letter of the type name and then on the width. Any unknown letter, and any unsupported width for i or u, falls to a default branch that throws CGateException with ErrorCode.BAD_FORMAT. The index field descriptor maps sort_order 0 to SortOrder.ASC and anything else to DESC. The enums are being renamed across the library, as in the message code that now uses BufferTooSmall and Internal, so these references stop compiling. A rejected type name is really a bad argument from the caller, not a malformed native buffer, so InvalidArgument is the right code, not some other format-like one. I'll keep the message text "Wrong field type" and the sort_order rule the same, and change only the names.

All three default branches need the same code: the unknown letter, a bad i width and a bad u width. Otherwise "i3" and "x4" would report different codes. A test should parse good names like c20, d16.5, s5.2 and u8 and check kind, precision and scale. For x4, i3 and u5 it should check that ErrCode equals InvalidArgument.